Transliteration silently truncates long input. Once a word or sentence needs more than 100 conversion steps, everything after that point is dropped from the output without any warning. Whole texts of any length should be converted completely, so callers get back all of their input.

In this file there are three transliteration loops (one driven by _ukrainianItems, two by Items). Each uses while (from.Length > 0 && n < 100) and increments n once per step. Every step consumes at least one character or match, so after 100 steps the loop exits and whatever is left in from is thrown away. The counter looks like a guard against an infinite loop. The cleanest fix is to drop n entirely and loop only on from.Length > 0. Raising the cap would just move the truncation point further out.

I need to confirm that each loop body always shortens from. I expect the no-match fallback copies or removes one character, so every path makes progress. The same cap exists in the other transliterators and should be removed there as well, along with comments describing the 100-step limit. In a loop that inserts without consuming, such as the "n" branch elsewhere, a comment should note that it depends on a matching entry existing. A test should transliterate input well over 100 characters and check that the full text comes out, including the tail.